Refuelling at the petrol station sometimes stops with the tank, or the garage's petrol can, a rounding short of full instead of completely full. Filling up should leave it exactly at its reservoir volume, as long as the player can afford it.

Today the fill loop works out `room` once before it starts, as either `tank.Reservoir - tank.Amount` or `garage.canVolume - garage.petrolInCan`. After that it subtracts each `step` from its own copy. The amount in the tank or can is raised on its own, so the two float tallies drift apart. My copy of `room` can hit zero, or go slightly negative, while the real amount is still a hair under the reservoir. The loop then exits early and leaves the tank a rounding short of full.

The fix is to work out `room` again from the live values in the loop condition on each pass and to drop the manual subtraction. The real state then decides when to stop. `step` is still capped by `room` and by what the player can afford, so it never overfills. The balance check, `player.Balance >= price * 0.01f`, stays as it is. A test should fill an empty tank, and the can path too, and assert the amount equals the reservoir exactly.